In the RF attenuation lookup, the interpolation step stores its result in a temporary local and then copies it into the output variable on a separate line. This adds noise to otherwise simple arithmetic. The result should go straight to the returned variable, with the returned value staying exactly the same.

The interpolation branch works out a linear value between the lower and upper frequency items. It takes the offset from the lower frequency, scales it by the attenuation difference, divides by the frequency span and adds the lower attenuation. That goes into a local named value, which is then copied to attenuationOut, and attenuationOut is returned. The local does nothing else, so I assign the expression straight to attenuationOut. The arithmetic stays the same, including the operand order and where the division happens, so floating-point results should match bit for bit.

The comment's worked example still holds: 905 MHz between 900 MHz at 1.0 dB and 910 MHz at 2.0 dB gives 1.5 dB. A test should pin that case down, plus a request at either end point returning that item's attenuation. The related equality comparer gets the same tidy-up, returning its boolean directly instead of through retVal.